Two failure paths in the main window go untested and can misbehave. One is clicking the help link when the help folder holds some other document but not the utility's own help; this should show the "help file not available" message instead of failing. The other is an offline download that fails part way; it should report an error and leave a dialog the user can still close.

The help lookup takes the first local entry whose ID is HelpFileIDs.RenteRoUtil_Help and combines its FileName with the help folder. When the folder parses to a list that holds only another document, that entry is null, so the path build throws instead of returning empty. The test writes 1_1_Other.html into the Help folder before clicking llHelp_LinkClicked. It then asserts that the message box shows R.strHelpFileNotAvail, which pins the null-guard. For the offline download, CheckForPublicUpdates runs with Downloading set and cmdDownload disabled, and nothing protects it. An exception leaves the dialog stuck in the downloading state.

The download is wrapped so that a failure logs the error, shows R.strDownloadError in lblStatus, and always clears Downloading and re-enables the button. I extend the existing offline-download test by deleting Harness.PublicFolder after the successful run and clicking cmdProxy_Click again. The test waits for a label that reads the error text, then closes the dialog and waits until it is no longer visible. This shows the failure is reported and the dialog is not left blocking.